In the depth-tracking code, a single local called `flag` carries the check that decides whether a bid or ask update is counted. That check asks whether the book already holds a stored level beyond the updated price: a lower bid, or a higher ask. The name says nothing about any of this. A reader has to follow each loop to learn what it means, and the comments have to make up for it. The same name shows up in the matching logic of a second file. The name should state the condition itself, in both places, with no change to behaviour.

In each of the four branches today (bid added, bid removed, ask added, ask removed), `flag` is reset to false and then set to true if some stored level lies strictly beyond `arg.Price`. For bids that means `Price < arg.Price` in `_bids`. For asks it means `Price > arg.Price` in `_asks`. Only when the flag is true does the code compute `Delta` and chart the update. In the removal branches the loop runs before the level is removed. Because the comparison is strict, the level being removed can never satisfy it. One comment already has to explain this, and it refers to "the flag", which tells the reader nothing. So the problem is readability, not a wrong result.

I'll rename the local to `deeperLevelExists` everywhere it is declared, reset, set and tested. I'll also rewrite the removal comment to say the level itself "never counts as deeper", so it matches the new name. I could pull the loop out into a helper that takes the side and the price. That would remove four nearly identical loops. But it is a larger change to how the code runs, and its direction-specific comparison would need its own review. A rename keeps the edit purely textual and easy to check. The other file that works out `_LimitBid` and `_LimitAsk` uses the same `flag` pattern with `difference`, so I'll rename it there too and keep the two consistent.

Nothing else has to change. The comparisons, the `_FilterMax`/`_FilterMin` checks and the order of the loop before removal all stay as they are. One name now covers both sides, and "deeper" means lower for bids and higher for asks. The comments should make that direction clear. No new tests are needed. Existing tests, if there are any, should still show that the first level in an empty book is stored but not charted, and that removing the shallowest level still subtracts its stored volume.